The camera page's main code file does not build or behave correctly. It still depends on namespaces and services from an unrelated app, its settings calls use an API the shared library no longer offers, and some methods clash with members defined elsewhere in the page. Several toolbar buttons do nothing: "copy" should put the stream URLs on the clipboard, and "open snapshot folder" should open the folder where snapshots are saved. The chosen resolution should be remembered for each camera and take effect at once while streaming. Starting the server twice should not create a second one.

Right now this file of the `Main` partial class imports `welsarel.Const`, `welsarel.Globals`, `PCLMellavan.GeneralLogger` and the WinRTXamlToolkit charting namespace. It calls `Locator.Billing`, `Locator.MediaGalleryService`, `Global.Instance.GeneralRetryCount`, `Helper.ShowMessageAsync` and the async settings helpers `GetSettingsValueAsync`/`SetSettingsValue`. It also defines its own `CleanupMediaCaptureAsync`, `OnNavigatedTo`, `OnNavigatingFrom`, the UDP discovery listener, `CheckAccessLogFileAsync`, `StopAudioCaptureAsync`, `_mc_Failed` and `GetNewJPEGAsync`. The page is spread over several partial files, and the page's state and constructor wiring are being gathered into one of them. So these members probably either exist there already or are no longer wanted, and keeping them here gives duplicate or dangling definitions. I will drop them and the stale usings rather than try to reconcile two copies.

For the library calls, I will use what `ClassLibraryUniversal.Utility` offers: `GetOrSetDefaultSettingValue<T>` for reads that need a fallback, `GetSettingValue<T>` where a null result is handled, `SetSettingValue` for writes, `ShowMessageAsync`, and the synchronous `GetIpAddresses()`. The other partial files are moving to the same calls, so the whole page stays on one settings API. The purchase button hands off to the library's `PurchaseToken` with the app's own names and the `ManageAdDisplay` callback. That replaces the foreign billing locator and does not change anything else about that path.

The resolution combo box now holds items that wrap the encoding properties, so I have to go through `.vep` instead of casting `SelectedItem` to `VideoEncodingProperties`. I also want the saved resolution to belong to each camera, so the key becomes `DeviceSelected.di.Name + MyConst.AppSetting_Resolution`. It is used the same way when saving, when stepping up or down, and when loading in the preview setup. One effect is that a resolution saved under the old global key is no longer read. `InitializePreviewAsync` (renamed from `InitializeCaptureWithSeparateAudioAsync`, which better fits what it does) already handles a null `sResSaved`, so it falls back to a default. These paths assume `DeviceSelected` is set. The preview setup loops until it is, but I still need to check the selection-changed path for a null device. If streaming is on when the resolution changes, I will clean up and re-initialize capture so the new size applies at once, instead of waiting for the next start.

The server start branch is only `else`. A second click while `_server` is still alive would build another `StepServer` on the same port. I will make it `else if (_server == null)` and call `SwitchStreaming()` before the server comes up. The audio retry loop should call `StartAudioCapture` and count attempts in a page-level `iAudioInitializationRetryCount`, not a global counter from the other app. The existing limit of more than 3 stays.

The empty handlers get filled in. `abbCopy_Click` builds a `DataPackage` with the LAN and WAN browser and app URLs joined by `Environment.NewLine` and sets it on the clipboard. `abbOpenSnapshotFolder_Click` becomes async and launches `GetMdiaFileSavingFolderMethod()`, the same folder the other page code now uses to clear snapshots. That keeps the two in agreement. The designer-side file also needs the two combo boxes wired with `FindName`, and that is handled there.

A test should check these things. The clipboard text is exactly the four URLs in order, separated by newlines. Choosing a resolution on one camera does not change the stored value for another. Changing resolution during streaming restarts capture. A second start request with a live server leaves `_server` unchanged. The snapshot button opens the same folder the clear-snapshots action works on.